Particle effects are emitted by indexing the particle system list with bare numbers such as 33 and 17. Nobody reading these calls can tell which effect they trigger, and any change to the list's ordering silently breaks them. Call sites should name the effect they emit instead.

When a bubble `hb` is popped here, the code adds two particles at `worldMatrix.Translation + hb.LocalPosition`. One goes into `ParticleSystems[33]` with a random XY jitter. The other goes into `ParticleSystems[17]` with a downward `Dir`. The numbers carry no meaning on their own. They only work as long as the order in which the Graphics Manager fills `ParticleSystems` stays the same. The same hard-coded indexing runs through the teleporter, gas, cough, impact and bacterial code, so I am replacing most of it with a named particle-type enum on the Manager at once. Here, 33 becomes `HerpesSplat` and 17 becomes `HerpesPop`, each cast to int.

I am keeping the list and int indexing and adding names on top, not turning `ParticleSystems` into a dictionary. That keeps every existing `.Get`, `.Alpha` and `.settings` access unchanged and costs nothing per call. The main risk is a mismatch. Each enum value has to equal the index at which the Manager creates that system, so the enum declaration and the creation order need a careful look. A test should assert that each enum value points at the system with the expected settings.